The UI tests unlock paid screens and modes by writing the app's stored list of internal unlock keys (such as "viewModel:ArmorViewModel" or "mode:MasterMode") before the app starts. That skips the purchase flow, so a wrong mapping from store products to screens or modes would go unnoticed. It also ties every test to storage details. The tests should grant access the way a user gets it: start the app, buy store products by their ids ("armor", "speedrun", "allpages", and so on), then check that the menu, guides and modes respond.

Right now every test file that needs a paid screen calls CrossSecureStorage.Current.SetValue("PurchasedUnlocks", …) with a JSON array of internal keys, and does it before TestApp.Start(). In this file, StartWithGuides builds a TestApp and seeds "viewModel:GuideSelectionViewModel" plus any extra keys, and each caller then calls Start() itself. The master-mode guide test passes "mode:MasterMode". None of this checks which store product actually leads to which unlock, and the Plugin.SecureStorage using exists only for this seeding.

I plan to give TestApp a way to buy products after it has started, so each test names store products instead of internal keys. StartWithGuides becomes new TestApp().Start().Buy(products plus "dragons"), and its callers drop their own Start(). I am inferring that "dragons" is a product that includes the guide screen, and I should confirm that in the product catalogue. The locked-mode case now buys "allpages" rather than seeding the mode key, so the test also checks that this bundle covers master mode. Buying after Start changes the order compared with seeding before startup. That means the menu and the guide list have to pick up a purchase made at runtime, which the old tests never exercised. This is the right order, because a real purchase happens in a running app.

The other test files follow the same pattern: weapons, recipes with "recipes" and "material", armor, monsters, speedrun, and the checklists. For the checklists, the beforeStart hook currently runs before test.Start(). To buy, it needs the TestApp, so the hook now takes it as a parameter, starts it and buys "allpages". OpenChecklists then calls Start() again, so I need to check that a second Start on an already started app is harmless. The tests should pin down three things. A locked entry shows 🔒 until its product is bought. Tapping the master-mode guide does not open a GuidePage without the purchase and shows "Surviving the master mode" with it. After buying, the menu shows no lock.